The test comments in ServerMessageHandlerTests start with tags such as "issue 6:", "issue 7:" and "issue 8:". These point at tracker entries that are not part of the code, so a reader learns nothing from them. They will also go stale or become wrong as the tracker changes. Each comment should keep its plain description of the behaviour the test pins down and drop the issue tag. Other files in the project probably carry the same kind of tag and should be cleaned up the same way. Test behaviour must stay exactly as it is.

Each [Fact] in ServerMessageHandlerTests has a comment above it that opens with an issue number and then says what the test checks. For example, S_INIT_DATA fills what the city shows and the bag. CARD_S_UPDATE replaces a bag entry and CARD_S_DEL removes it. BATTLE_S_BATTLE_START builds the stage units. BATTLE_S_BATTLE_END fills the settlement. Entering or leaving a guild changes what the guild panel reads. A magic shop update replaces only its own slot. The descriptive part of each comment is useful. The "issue N:" prefix only ties the comment to an external tracker, and anyone reading the file later cannot follow it.

I will strip just the prefix and keep the rest of each sentence word for word. Where the remaining text starts a sentence, I capitalise its first letter: "Entering a guild…", "A magic shop update…", "The city shows…". Where it already starts with a message name such as CARD_S_UPDATE or BATTLE_S_BATTLE_START, it stays as it is. The comment about the own card's unit runs onto a second line, and that line needs no change. I could rewrite the comments more fully, or move the tracker reference into a trait attribute. Either would add noise, and nobody needs the link, so a minimal edit is the better choice.

Only comments change. The test bodies, the assertions and the helper that builds pb.common.Card stay as they are, so every test should behave as before. The build and test run should show no difference beyond comment text. The same prefixes probably appear in other files, so I will search the project for "issue " comment tags and treat them the same way. I also need to check that no tooling or documentation depends on those tags before I remove them.